Loop variables in the enemy-trap, enemy and enemy-building service loaders, and the lookup variables in the level selection panel, use opaque names like `oo` and `st`. That makes the code harder to read. They should get descriptive names, with no change in behaviour.

In EnemyTrapService, two methods iterate over the result of Resources.LoadAll(path) with a loop variable called `oo` and cast each entry with `as EnemyTrap`. The first collects the traps into a list and sorts it. The second reads each trap's type and checks it against the `portraits` cache before loading sprites. The name `oo` says nothing. Since each entry is a loaded resource, I'll rename it `asset` and leave the casts and the cache logic untouched. EnemyService and EnemyBuildingService have the same loop shape, so they get the same rename to keep the three services consistent.

In LevelSelectionPanel, `st` holds the first level entry matching a group's type and levelNo. I'll name it for what it is: `levelEnemy`, `levelEnemyBuilding` or `levelEnemyTrap`. These are pure renames, so no test needs to change. A compile and a quick check that the level panel still lists enemies, buildings and traps should be enough.